The property metadata registered for IContourSettings uses the names SmoothingIterations, SmoothingFactor and Subdivisions, which do not match the properties contour settings actually expose. Lookups by property name therefore miss, and the positivity and wrap constraints are never applied to the real values. The metadata should match the interface so that validation and persistence work on those properties.

Right now the contour settings metadata map has three entries whose keys and PropertyMetadata names do not match what IContourSettings really has: an int with a positive checked constraint, a double with a positive checked constraint, and an int with an enforced IntegerWrapConstraint(0, 20). Anything that resolves metadata by property name probably finds nothing for MinNumberOfPoints, MaxEdgeLength or SmoothingIntensity, so those values go unchecked. The same kind of drift shows up elsewhere in this settings layer, such as a misspelled CoordinaeSystem and a lowercase "plane", so I am fixing the names rather than adding a mapping layer.

I rename the key and the metadata name together in each entry and keep the type and constraints in place. So MinNumberOfPoints (int) stays positive, MaxEdgeLength (double) stays positive, and SmoothingIntensity (int) keeps the 0 to 20 wrap. I still need to confirm that these constraints suit what the real properties mean, and that no serialized data or callers still use the old names. A test should check that every metadata key maps to an IContourSettings property of the same type. It should also check that a non-positive MinNumberOfPoints or MaxEdgeLength fails validation, and that SmoothingIntensity is wrapped into range.